The scene builder leaves several pieces of the play scene unwired. The title screen has no marks telling the player that the achievements or the collection have something new. The play scene has no line-jumping enemy, so tests must build one by hand. The trial result window has no button to start a trial. The present window's gold gain plays no sound. Each of these should exist and be connected when the scene is built, so the game and its tests match the real scene.

The title component is building an Update that switches two marks on and off from whether achievements and the collection report something new. So the scene builder has to give it the Achive and Collection components, taken from the "achive" and "collection" windows, plus a mark sprite under each. I'm placing the two marks either side of centre below the title. Tests then check that the achievement mark shows once a reward is unclaimed and clears when the reward is claimed, and that the collection mark shows after several characters are owned and clears when the collection opens. The game's status text will also report these marks.

The effect test now builds its own AttachEnemy: body, LineRenderer, TrailRenderer, speed 3. I'd rather the scene own it, so I build an "attachEnemy" object at 2 * Map.lineRange, line 2, with the same parts and speed, and point it at the player. The test can then find it by name, set its line, and check it moves to 7 * Map.lineRange and is destroyed once the player leaves it behind. Because it now sits in every play scene, other tests could run into it, which still needs a look. In the gameover builder I add a "trialBtn" sprite to the resultTrial window. I also attach an AttachSound playing "gold" to the present gain object, so the gold award is heard.